Navigator search results can come out wrong. A room that has an event is written twice, once as a plain room and once with the event flag, but the count sent ahead of the list counts only rooms. The client then reads a list whose count is short of what was written. The count should match the number of entries actually sent.

The search response writes SearchList.Count as the entry count. The loop then calls SerializeNavigator once for every room, and a second time with the event flag when Room.HasEvent is true. Each room with an event therefore adds one more entry than the count claims. With 2 rooms where one has an event, the count says 2 but 3 entries follow. The existing comment even describes this mismatch, and the client probably reads only as many entries as the count says, then misreads the rest.

I'll keep both serializations, since the doubled event entry is intended. I'll change the count to SearchList.Count plus the number of rooms that have HasEvent, and move the comment up to the count so it explains why. A test should search with a mix of event and non-event rooms and check two things: the count equals the number of entries parsed, and nothing is left over afterwards. I should also cover the case with no events, where the count is just the room count.